The solution's build has name clashes and leftover imports. Unused usings, types that resolve ambiguously, and an event tuple signature in the object tree control all cause compile errors or warnings. I want these files to build cleanly without changing behaviour, so real warnings stop getting lost in the noise.

This object tree control imports the `Factories` contracts namespace, which it probably no longer needs. Its `CameraCheckedChanging` event is declared with a named tuple `(ICameraAdapter Camera, bool IsChecked, CancelEventArgs Args)` and simply forwards add and remove to `_treeView.CameraCheckedChanging`. I am dropping the unused import and declaring the event with an unnamed tuple of the same three types. Tuple element names do not change the runtime type, so forwarding to the tree view event keeps working. It is unclear whether the inner event declares names. The other files in this sweep fix the same kinds of problem with aliases, full qualification, `global::System` and explicit generic arguments.

One edge case needs checking. Any subscriber that reads the payload as `.Camera`, `.IsChecked` or `.Args` will stop compiling once the names are gone. Every handler has to be looked at and switched to `Item1`–`Item3` or deconstruction. A full solution build without these errors or warnings is the main check. A small test should confirm that a handler attached through the wrapper still receives the camera, the checked flag and cancel args, and can cancel the change.